For an ICMS item with CST 10 under the margin modality for the ST base, the computed ICMS-ST comes out negative whenever the ST base is zero. ICMS-ST should never go below zero, because a negative value would corrupt invoice totals.

The ST value is probably computed as the ST base times the ST rate, minus the item's own ICMS. Under CST 10 the ST base ends up zero. With ModalidadeBcIcmsSt 4 and AliquotaIcmsSt 18, that leaves 0 minus 180.00 of own ICMS. The 180.00 comes from the full 1000 base at 18 %, since CST 10 does not apply the 30 % reduction. So ValorIcmsSt is likely negative. The fix is to stop the subtraction at zero in the ICMS calculation. Making the base itself non-zero would be wrong, because CST 10 deliberately zeroes it. Whether other modalities share the same subtraction still needs a look.

I extend BaseDoIcmsSegueOCst instead of adding a new test, because it already builds the item and cycles through the CSTs. I rename it BaseDoIcmsSegueOCstEOIcmsStNaoFicaNegativo. After switching to CST 10 I run CalculaBasesDosImpostos and CalculaImpostos. The test pins ValorBcIcms at 1000, ValorIcms at 180 and ValorIcmsSt at exactly 0, all in one tuple assertion.